The giant voice's public names read awkwardly and don't match the wording used in the settings. Examples are the Said result value Talked, and Enabled, GorillaPitch and ListenAs. Rename them to plain words that line up with those labels, and keep every caller compiling and behaving the same.

In this file the man's story lines and barks both call SwingGiantVoice.Say and compare the result against SwingGiantVoice.Said.Talked. The story-line path advances its place only on that value, and a busy voice retries after 0.5 s, any other refusal after 1 s. The bark path returns false when Say gives anything other than Talked. Once the enum member is renamed to Said, both comparisons have to follow, or this file stops compiling. It is a rename only, so the logic stays as it is. The place still moves only on a real play, and the Low-bark and chance rules stay untouched.

The rest of the voice API changes in the same pass. The settings rows switch to On, ApeDeeper, ApeSize, SnakeS, SharkClearer and HearAs, and the voice class itself changes too. I also need to search the project for any other use of Talked or the old names. A test should confirm that a played line still advances the place and a refused bark still returns false.